Across the client projects, many source files carry `using` directives for namespaces they never reference. In this view-model file, that means the Reports and Common.BusinessRules imports. This clutter makes real dependencies hard to see, adds IDE warnings and slows refactoring. The files should import only the namespaces they actually use.

Right now this view-model file imports NORDABEX.UMS.Client.ViewModels.Reports and NORDABEX.UMS.Client.Common.BusinessRules, but I expect nothing in it resolves a type from either. They are probably leftovers from earlier edits. Other files in the client have the same problem: Presentation.Common.Enums, ViewModels.Security, Forms.Reports and various UserControls namespaces. So this is a cleanup across several files, not a fix in one.

I'm only deleting dead directives, not moving or renaming types. The risk is a directive that quietly supplies an extension method or resolves an ambiguous name. Dropping it would then break the build or change overload resolution. Before I remove each one, I need to confirm with the compiler or the IDE's unused-usings analysis that nothing binds through it. The static import of ControlEnumerations and the other remaining usings stay as they are. No behaviour should change. The test is simply that the whole solution still compiles with no new errors or warnings and that the existing tests pass unchanged.